Several spreader enums do not accept names that callers and saved strategy definitions probably expect: "AllAdjacentExpiries" or "None" for market generation, "Normal" and "InTemporaryBackout" for trade status, "SingleNet" for quotation, and "None" for strategy order type. These should resolve to the right values without showing duplicate choices in the configuration UI. Also, the global-namespace Per enum should stop being visible outside the assembly.

Today the market-generation enum stops at SequentialCalendars. The enum with Depth, Filled, FilledBackout and Busted has no Normal or InTemporaryBackout. The enum listing Price, NetChange, Ratio and Product has no SingleNet. The strategy order type enum has only Limit and Market. Anything that parses or refers to those names fails. For names that only mean an existing value, I add aliases: AllAdjacentExpiries and None both equal AdjacentExpiries, SingleNet equals Price, Normal equals Filled, and InTemporaryBackout equals FilledBackout. No new behaviour is needed for them. The market-generation and quotation aliases get UserLevelAttribute(ConfigUserLevel.NonUser) so the configuration editors probably keep them out of drop-downs that users pick from. The order type None is different: it is a real new value after Market. Any switch over that enum still needs a look to see how it handles None.

Per is declared outside any namespace. As a public type it sits in the global namespace of every consumer, so I make it internal. I still need to check that nothing outside the assembly uses it.

One edge case: with duplicate values, ToString and XML serialization can emit an alias name instead of the canonical one, so the save paths need checking. Tests should confirm that each alias parses to its canonical value, that hidden aliases do not show in editors, and that the order type None differs from Limit and Market.